The UI tests press buttons and tap views by calling SendClicked or SendTapped directly, each in its own way. That skips what a real touch would go through. Every test should instead press and tap the same way a user does, through one shared path, so a hidden or unreachable control cannot pass a test by accident.

In this file, opening the user center taps the UserNameLabel by casting its first gesture recognizer to TapGestureRecognizer and calling SendTapped on the host thread. Click(Button) casts the button to IButtonController and calls SendClicked. Other test files repeat the same casts inline, sometimes with OfType<TapGestureRecognizer>().Single() and sometimes with GestureRecognizers[0]. That bakes in guesses about recognizer order. It also lets a test "tap" something a user could not reach. Touches already handles tabs, rows and bar items, so taps and clicks belong there too. I'll route both through Touches.Tap and Touches.Click.

One edge case is threading. Some callers look up the element with host.Invoke and pass it out. Others, like the time-picker confirm, call Touches.Click from inside an Invoke block. So Touches.Click and Touches.Tap probably need to work from either thread. That still needs a look. Tests should show that existing flows, such as the user center, home transfer and linkage save, still reach their pages.